Archiving transient event messages in CScenario reads the event message list and the junction-number list from the steady-state solver module. That data now belongs to the junction side. The archive should read the messages and junction tags from where they are actually kept, so archived transients show the right events.

Right now, when CScenario archives a transient set, it copies NumErrorMessages entries into mvarTransientMessageArchive and mvarTransientMessageArchiveJctTag, reading CodeBase.SolveMod.EventMessagesByTime(k) and EventJctNumberByTime(k). The JUNCTION module now declares EventMessagesByTime, EventJctNumberByTime, EventMessagesActualTime and NumEventMessagesAllJcts next to each other, with a comment saying CJctCommon.AddTransientMessage fills them. SolveMod is being rewritten as a steady-state driver, so the archive has to read from JUNCTION instead. I will change only the qualifier on the two reads and keep the loop and its 1..NumErrorMessages bound as they are.

I still need to check that no other code reads those arrays through SolveMod, and whether NumErrorMessages comes from JUNCTION.NumEventMessagesAllJcts. The arrays also need enough entries for k up to NumErrorMessages. A test should run a transient that raises an event at a known junction and check that the archived message text and junction tag match what AddTransientMessage recorded.